The FIT invoice exporter and the fiscal file generator each keep a private copy of the "keep only the digits" helper. The exporter also works out the NF-e access-key check digit with its own inline loop. The shared functions class already does both jobs, but only privately. The copies can drift apart: the local helpers do not treat null the way the shared one does, and they accept a wider set of characters as digits. I want a single implementation of digit cleaning and modulo-11 used everywhere, with the output files unchanged for normal data.

Today the FIT exporter strips formatting from CNPJ, CPF, IE, CEP, phone, NCM, CEST, series, invoice number and IBGE code through a private static Digitos. That helper builds a string from the characters that pass char.IsDigit. The file generator in Draberix.Arquivos has an identical private Digitos, which it uses for its registers 10, 11, 75 and 90 and for its IE helper. The functions class in Draberix.Functions has its own private Digitos. That one uses Regex.Replace with "[^0-9]" and maps null to an empty string. It also has a private Modulo11 that takes the digits and a maximum weight.

The FIT Chave method builds the 43-digit access key and then computes the check digit inline. It walks the key from the rightmost character, multiplies each digit by k % 8 + 2, so the weights cycle from 2 to 9, takes 11 minus the sum modulo 11, and turns 10 or 11 into 0. This is the same algorithm the shared Modulo11 describes, "weights cycling from 2 up to the limit", so with a limit of 9 it should give the same result. The part of Modulo11 I can see starts with peso 2 and iterates from the last index, which matches. I still need to read the rest of it to confirm the wrap back to 2 after 9 and the mapping of results of 10 and above to 0. A key with the wrong check digit is rejected by SEFAZ, so this check matters most.

My plan is to widen Digitos and Modulo11 in the functions class from private to internal, not make them public. The exporter and the generator probably live in the same assembly, so internal is enough and keeps the helpers off the public surface. I considered a new shared static class, but that would add a fourth home for the same code. The functions class already owns these routines, so making them visible there is the smallest step. Both consuming files need a using for Draberix.Functions and must qualify calls as Utils.Digitos. They then lose their own Digitos, and Chave returns chave + Utils.Modulo11(chave, 9).

There are edge cases. char.IsDigit accepts Unicode decimal digits outside 0–9, while the regex keeps only ASCII digits. For a stray full-width or Arabic-Indic digit, the shared helper drops it, where the old one kept it. That was already wrong for the key, because the inline loop subtracted '0' from it. Null input now gives an empty string instead of throwing. Txt probably never returns null anyway, but it is harmless. Chave still calls Substring(0, 2) on the cleaned IBGE code, and the validation earlier in the exporter still requires exactly 7 digits before reaching it, so that guard is unchanged. An invoice that already has a 44-digit key keeps it as before.

I should also check that System.Linq is still needed in both files after the removals. It clearly is, because Where, Select and Contains remain in use. I should also look for any other private Digitos copies elsewhere in the project that could switch in the same pass.

For tests, I want to pin Modulo11 with a limit of 9 against a few known valid NF-e keys, so that the old inline formula and the shared one agree. That should include a key whose raw remainder gives 0 or 1, to cover the mapping of 10 and 11 to 0. For Digitos, I want formatted CNPJ, CEP and phone strings, an empty string and null. Finally, I want a regression test comparing a full FIT layout, and the 10/11/90 registers of the generated file, before and after for a sample invoice and company.